The host fingerprint code in the SentinelLDK namespace names its variables `htod` and `htods`. The name is unclear and does not match the `host_fingerprint` type or the existing `hfps` list. The names should be made consistent so the code reads clearly. Behaviour must not change.

The redirect-activation builder calls `host_fingerprint_extension.Parse`, which returns a list already called `hfps`. It looks up the "SL-AdminMode" entry and then the "SL-UserMode" entry. Each lookup lands in a variable named `htod`, and `ra` gets that entry's `Value` and `crc` when it is found. The abbreviation `htod` is unclear and does not describe a host fingerprint. The list name and the lookup variable don't match either, which makes the code harder to read than it needs to be. I'll rename the variable to `hfp` wherever it appears here. I'll keep the single reused variable rather than split it into two, so the rename stays purely mechanical.

The parser helper has the same naming problem, with `htod` and `htods` for the single item and the list. Those should become `hfp` and `hfps` at the same time. Every name involved is local, so callers are unaffected. Nothing about behaviour changes: the null checks, the type strings and the assignments stay identical. The code compiling and any existing tests still passing are enough to confirm that.